The web interface configuration DTOs mark their properties and classes with the Adaxes version that introduced them, for example 2015.2, 2018.3 or 2019.3. Today those markers do not build. They pass AdaxesVersions members straight into the attribute, but those members are static readonly Version objects, which C# does not allow as attribute arguments. Several of the referenced releases are also not defined in AdaxesVersions at all. The models need to compile again, and each release named in a marker should be defined once, with its real version number.

Every version marker in these browsing settings is written as AdaxesVersion(AdaxesVersions.AdaxesXXXX). Examples are TopLevelNodesEnabled, TopLevelNodes, the Paths* flags, BrowsingInMainMenuBusinessUnitsNode and PathInObjectSelection. AdaxesVersions holds static readonly Version fields, built with new Version(3, 9) and similar. A readonly field is not a compile-time constant, so the compiler rejects it as an attribute argument. The same pattern appears in the action DTOs, the reset-password settings and the expiration-days settings. So this is a project-wide problem, not something local to this class.

Two fixes suggest themselves. One is to put literal version strings such as "3.4" into each attribute. That spreads the numbers across dozens of files and loses the link to the named releases. The other is to make the fields const, which is impossible for Version. I will instead pass nameof(AdaxesVersions.Adaxes20152) and the like. That is a constant string, so it is a legal attribute argument. It is still checked by the compiler against a real member, so a typo or a missing release fails the build. AdaxesVersions stays the single place where each Version value is defined. The attribute itself probably needs to accept this name and look up the matching field to get the Version. I still need to check how it is declared and consumed.

That lookup only works if every referenced member exists. AdaxesVersions currently lacks 20151, 20152, 20153, 20161, 20162, 20163, 20183, 20193, 20203 and 20231, so I will add them. Most map to two-part versions, 3.3 through 3.8 and 3.10. Three map to three-part versions: 20193 is 3.12.1, 20203 is 3.13.1 and 20231 is 3.15.1. Whatever compares versions must treat 3.12.1 as later than 3.12 and earlier than 3.13. System.Version ordering does that as long as the comparison uses the Version objects, not the strings. Every other DTO that uses the attribute must switch to the nameof form in the same pass, or the build still fails.

A test should walk every type and member that carries AdaxesVersion. It should assert that each name resolves to a public static field on AdaxesVersions, and spot-check a few values. For example, Adaxes20152 should resolve to 3.4 and Adaxes20193 to 3.12.1. It should also confirm the three-part versions sort between their two-part neighbours.